Exporting a project to Excel leaves out its OPEX: every other report section becomes a sheet, but the OPEX figures do not come through, and an OPEX item is reported as a failed section because it is not a table. Users need each OPEX segment in the workbook, laid out as the OPEX window shows it, with the real yearly numbers.

Right now the Excel export turns each report item into sheets by running it through an OverallReport and converting its table sections. An OPEX item has no table section, so the test expects it to be named "OPEX summary: it is not a table" and skipped, leaving only the one other sheet in the workbook. The OPEX model already knows how to lay out a segment onto an FpSpread and how to export that through OpexStylist. So instead of forcing OPEX into the table path, I'll catch OpexReportItem early and copy the sheets, and their named styles, straight from that layout. I'll also have the list of exportable sections add one item per OPEX segment the project includes.

That makes the test for an OPEX summary failing as "not a table" wrong, so it goes. In its place the round-trip test should check that an Onshore sheet is there. It should also find the "Total inspection & maintenance cost" row on the Offshore sheet, check that its total in column 6 is positive, and check that the total equals the sum of the year cells to its right. That shows the cells are real numbers and not formatted text.